Making a piece at random from script (role -1) hangs whenever the board already holds an unremoved line of three somewhere else. The random re-roll should only avoid the new piece itself completing a line, so creation always finishes and the piece appears.

Today CreateElementFromScript with role -1 keeps removing and recreating the piece at (x, y) while instObj.CountMatch3() is true. That check looks at the whole board, so a line of three that exists elsewhere and has not yet been cleared keeps the loop going forever, whatever role gets rolled. The fix is to ask only whether the new piece ends a line. I plan to loop while mElements[x, y] is non-null, canTriplet, and HasTriplet(x, y, its mTripletRole.cascadetype) holds. The null and canTriplet guards keep pieces that cannot form triplets from being tested at all. The case where every role completes a line still loops, and the summary comment has to say that and describe the narrower check.

The test lays a line at (0,0), (1,0) and (2,0) and leaves it unremoved. It then creates a piece at (8, 8) with role -1 on a background task, asserts that the task finishes within 5000 ms, that Board.GetElement(8, 8) is non-null, and that Host.Exceptions is empty. That pins both the hang and the creation itself.